A cluster connection string built from a UDL file comes out wrong. A key such as "Server" is silently dropped because it is part of the text "server spn". A trailing ';', or any pair without '=', makes the parse throw. Only the provider and server spn keys should be removed. Pairs that are not key=value should be ignored, so valid UDL files produce working connections.

Today each pair from the UDL entry is split on ';'. The part before '=' is lowercased and checked with knownUnsupportedParams.Contains, which is a substring search over "provider=server spn=;". So "server", "spn", "provider" and any other fragment of that text count as unsupported. A Server=127.0.0.1 pair therefore never reaches connStr. A pair with no '=' is worse: IndexOf returns -1, and Substring(0, -1) throws. That is the case for the empty piece after a trailing ';'.

I want exact key matching. The constant is made of keys each followed by '=', so splitting it on '=' gives the real key names "provider" and "server spn", plus a leftover ";". Matching with LINQ's Contains against that array keeps the constant as it is, instead of introducing a separate set, and I need a System.Linq using. Before taking the substring I skip any pair without '='. An "=value" pair yields an empty key, which is not among the split names, so it is kept. Keys are not trimmed, so surrounding spaces still defeat the match. A test should build from a UDL that has Server=, Provider=, and a trailing ';'. It should check that the result starts with Server=127.0.0.1 and does not throw.